The server's activation and heartbeat responses carry the account under the JSON key "account", but the client records expose it as a property called Activation. Every caller therefore reads `response.Activation.Email` or `response.Activation.Status` when it means the account. The C# property name should match what the data is, so the login, setup, heartbeat and test code read clearly.

Today TelbebexActivationResponse and TelbebexPolicyResponse both map the JSON "account" object onto a property named Activation of type TelbebexActivationInfo. Callers follow that name. SetupWindow checks `activation.Activation.Status` and copies `Activation.Id` and `Activation.Email` into RemoteAgentSettings and the client_activated audit message. FenvoRoLoginWindow, App's heartbeat and re-activation paths, and BackupAgentWorker do the same. So does the test code. The name disagrees with the wire key, which makes code like `activation.Activation.Email` confusing to read.

I rename only the record property to Account. The JsonPropertyName("account") attribute stays, so serialization does not change. I leave the type name TelbebexActivationInfo alone for now, because renaming it would ripple further for little gain.

This is a compile-time rename. Every `.Activation` access on these two records has to move to `.Account`, including places where the object is passed whole, like SaveSynchronizedSettingsAsync. I should search for any remaining uses. The existing cloud tests already pin the deserialization: the email and status come back from "account", and an inactive account yields Status false. Updating them to the new name is enough.